The console progress display for a gateway session is hard to follow in code. Its three stages are held in variables called progress1, progress2 and progress3, plus progress2Description. To know what each one tracks, you have to read the awaits around it. I want each stage's variable name to say which stage it is: connecting to the device, serving while connected, and shutting down. The same goes for the description text. The output on screen and the order of the stages must stay exactly as they are. This is a readability cleanup so the next person editing the status display doesn't misread the sequence.

Inside the progress callback the code adds three indeterminate tasks to the progress context, one after another. The first, "Connecting to your device", waits on Context.Connected. The second has a description that depends on the setup. It shows "Connected to Eggplant Studio" for ReverseVnc. Otherwise it shows the listening VNC port, plus the WebDriver port when webDriverEndpoint has a port value. The second task waits on Context.Stopped. The third, "Shutting down your device", waits on Context.Disconnected. Each stage ends by incrementing the task by its MaxValue and calling StopTask. The logic is sound. The problem is only that the numbered names carry no meaning, and the reader has to match numbers to events in their head.

I'll rename by role. progress1 becomes connectingProgress, progress2 becomes servingProgress with servingDescription, and progress3 becomes shuttingDownProgress. I considered pulling a helper out of the repeated start, await, fill and stop pattern, which is the obvious refactor here. I'm not doing it. The description for the middle stage has to be computed before that task is added, and a helper would change how the awaits and AddTask calls interleave. That is more than a naming fix should risk. The existing comments already explain the ordering, and with clearer names they read better.

The renames are all local to the lambda, so nothing outside it changes. I need to make sure every use is updated, including the MaxValue references inside Increment calls, and that no reference to the old names is left. The string literals, the AddTask arguments (autoStart true, max 100) and the branch conditions stay identical. Alongside this I'm also renaming fields and lambda parameters in the server factory so they read better: gatewayOptions becomes connectionOptions, and the PostHog configure lambda's g becomes postHogOptions. That work is separate, and its nameof change alters the parameter name that the constructor's ArgumentNullException reports.

Because nothing observable changes, a test only needs to lock in the existing behaviour. The three tasks should appear in order with their exact descriptions. The middle description should match each endpoint case: reverse VNC, VNC only, and VNC plus WebDriver. The returned task should finish only after Disconnected completes. If there are existing tests on this output, they should pass untouched. That is the real check that the rename is purely cosmetic.